The troop-upgrade and tech-upgrade reply handlers decide which tutorial talks to finish or start using bare numbers such as 31, 304–308. Nobody reading this code can tell which mission or tutorial step each number means, and a typo would go unnoticed. I want these checks to use readable, named tutorial identifiers, with exactly the same in-game behaviour as today.

Right now, after a successful troop upgrade, the handler checks `Main.SaveData.Beginer.Pass(31)`. Until that mission has passed, it calls `BeginerFinish` on 307 and 308, the two troop tutorial talks, and then sends `SendMsg_004_008`. In the tech upgrade reply, it finishes 305 only while `BeginerCheck(305)` still holds, so a repeated reply does not finish it twice. It then calls `BeginerDo(306)` when both 304 and 306 pass their checks. The logic is fine. The problem is that each bare number hides the meaning of the step, and every caller has to agree on those numbers by memory.

I'll name each value: the first troop-level mission for 31, the two troop talks for 307 and 308, and the tech, education-unlock and later tech talks for 305, 304 and 306. At each call site I'll cast to `int`, because `Pass`, `BeginerCheck`, `BeginerFinish` and `BeginerDo` take integers as they stand. That keeps the change local instead of reworking the manager's signatures. The key constraint is that every named member must carry exactly the integer it replaces, or tutorial progress for existing saves silently shifts. A test should pin each member to its old literal: 31, 304, 305, 306, 307 and 308. The conditions themselves stay untouched, including the negated `Pass` check and the `&&` of the two checks. The same numbers probably appear in other handlers and UI screens, and those still need a look.